The auth service client reads the response envelope without regard to name case, but fields inside `data` only bind when their names match exactly. A reply like `"Credit_Enabled"` therefore comes back unset. The `data` fields should match names the same way the envelope does.

Right now the generic response path deserializes `body.Data` with `Deserialize<T>()` and no options. That means System.Text.Json's defaults apply: names are case-sensitive and there is no naming policy. The envelope fields, such as `Code` and `Msg`, probably resolve regardless of case, so a server that capitalises keys gets a valid envelope. Its payload, though, silently loses fields. For example, `CreditEnabled` probably expects a snake-case name and would stay false when the key arrives as `Credit_Enabled`.

The simplest consistent fix is to pass `JsonSerializerOptions.Web` to the `Data` deserialisation, the same options the envelope uses. I prefer that to adding per-property attributes or building a new options instance. It also brings `data` under the web camel-case policy, which is probably harmless because lower-case keys still match case-insensitively. The existing catch for `JsonException` and the missing-data exception stay as they are. A test should send PascalCase and mixed-case keys for `GetMyCreditStatusAsync` and check that both `Account` and `CreditEnabled` bind.